Views opened or closed through the view manager fail when the call comes from a background thread. This happens when a key is marked lost, or when a new system is imported: that work runs in the progress view's background task, and the steps that show or close a dialog create WPF windows on a thread that does not own them. The step breaks partway and leaves the work half done. ShowView, ShowViewDialog and CloseView should work from any thread, so that the UI work always happens on the UI thread while callers keep their return values and blocking behaviour.

Today ShowView and ShowViewDialog build the window with CreateView and call Show or ShowDialog on whatever thread the caller is on. CloseView looks up the view in the views dictionary, removes it and closes it, also on the caller's thread. Work that runs inside the progress view's task is off the UI thread. When that work opens a dialog, WPF throws because the window has no dispatcher it can use there. The dictionary is also touched from two threads.

I want a small private helper that takes Application.Current's dispatcher. If the dispatcher exists and CheckAccess is false, the helper runs the action through Dispatcher.Invoke and returns true. Otherwise it returns false and the caller runs the normal path on its own thread. Each public method calls itself recursively through the helper. This keeps the return value, so the view created on the UI thread is captured into a local. It also keeps the synchronous behaviour: Invoke blocks, so ShowViewDialog still returns only after the dialog closes. I prefer this to making callers marshal for themselves, because there are many of them spread across the actions. For CloseView, the TryGetValue check runs first so an unknown ID does nothing. Removal and closing then happen on the UI thread through the re-entrant call. When there is no Application, as in unit tests, the helper falls back to the caller's thread. In that case the existing test failures change from a missing-assembly error to an exception raised inside ViewManager.ShowViewDialog.

The tests should check that the HandInCKey flow still stops in ShowViewDialog, looking at the stack trace rather than the message. In the tests, the lost-key step and the import step are invoked directly through reflection. Their outcomes should be asserted directly: the replacement key gets access and a cylinder job, and a failed import leaves no system behind.